Every library kind answers CanLoad with true, so the factory keeps libraries that the current locale does not actually hold. On the shared base class, the FriendlyName, Description, Owner, SaveAs, Save and Load members throw NotImplementedException. Libraries should only be kept when the locale holds them, and saving and loading library files should work.

In this scheme library, CanLoad calls IsLoaded, throws away the result and returns true. The grammar, regex, phonetics, vocab and chopper libraries do the same. Each of them also keeps its own _owner, _description and _frName fields. The base library class now holds those fields as protected, gives the properties real getters and setters, and implements SaveAs, Save and Load on top of two abstract hooks, ReadBody and WriteBody. So each kind has to drop its duplicate fields, which would otherwise hide the base ones. FriendlyName here still reads _frName, and it will now resolve to the base field.

CanLoad should return HeldByLocale(), so the factory keeps only what this locale holds. I'm keeping this scheme's ReadBody empty and having WriteBody return an empty list, like the other kinds. Converting the real content can come later. A test should check that CanLoad is false for a library the locale does not hold. It should also check that a Save followed by a reload keeps the friendly name and description.